The test that checks game options carry over to the next start builds its own GameOptionController with `new`. The game uses one shared controller, so the test does not exercise the real path and may not reflect what players get. It should use the same shared controller the game uses.

OptionsAreKeptForTheNextStart calls LobbySession.FreshStart and then news up a GameOptionController. It sets the FPS flag to kLow and the effect sound to 0.25f, and checks that the frame rate is 30. It then resets Application.targetFrameRate, NGUITools.soundVolume and PlayerLoop, and creates a second fresh controller to call LoadOptionValueAndProcessing. The game reaches this controller through GSingleton<GameOptionController>.instance, so two throwaway instances skip any state held on the shared one. The test can pass or fail for reasons unrelated to the real flow.

I'll fetch GSingleton<GameOptionController>.instance in both places and leave the assertions alone. One thing still needs a look. If the singleton survives the reset, loading could read values cached in memory rather than persisted ones. Whether FreshStart or PlayerLoop.Reset clears that instance has to be checked. The test should keep pinning a frame rate of 30 and an effectAudioVolume of 0.25f on MonoSingleton<EffectAudioController> after the load.